The AutoMapper profile splits a data set's transformations into JoinedDataSets and UnionedDataSets by comparing each transform type name against a transformation-type enum. The enum it currently uses is being retired in favour of the shared ETL transform-type enum in the Services namespace. The mapping should keep classifying JOIN and UNION the same way, without depending on the old type.

RelatedEntitiesProfile fills JoinedDataSets and UnionedDataSets by filtering src.DataSetTransformations. It lowercases p.TransformType and compares it to the lowercased nameof(TransformationType.JOIN) or nameof(TransformationType.UNION). Because nameof only gives back the member name, the match depends entirely on the stored string equalling "join" or "union" with case ignored. Moving to Services.EtlTransformType is safe only if that enum has members named exactly JOIN and UNION. I believe it does, but I need to check before switching. I'm keeping the string comparison, including the ToLower on both sides, instead of parsing into the enum, so the behaviour stays the same for any stored value.

Other places that reference TransformationType probably need the same swap before the old enum can go. That includes any using directive that only existed to bring it in. A mapping test should confirm that transformations with "JOIN", "join" and "Union" land in the right collection, and that an unrelated type lands in neither.